The capture manager factory hands back the Windows 10 desktop manager on every platform. In the editor, on iOS, macOS, ChromeOS, Android, Windows Store/UWP and Windows 7, capture therefore uses the wrong backend. Each platform should get its own capture manager, with Windows 10 desktop as the fallback.

Right now CreateCaptureManager returns a CaptureManagerWin10Desktop unconditionally, and its comment even says no platform check is made. The platform-specific managers exist, but nothing ever picks them. I'll branch on the PlatformDefines predicates in order, returning early from each. The editor goes first so that it always gets the stub, even though it may also report the target platform. Then iOS, standalone OSX, Chrome, Android, the three Windows Store/UWP variants (which share CaptureManagerWSA), and Windows 7 desktop. Win10 desktop stays as the final fallback.

A lookup table is one alternative, but the ordering of the checks matters because the predicates could overlap. Plain if-chains keep that precedence visible. Whether ChromeOS could also report itself as Android is unclear and still needs a look. If it can, Chrome being checked first is what makes it work. A test should confirm that each platform define yields the matching manager type, that the editor yields the stub, and that an unmatched platform falls through to Win10 desktop.